Requesting context help (F1 or the help context menu) when no control on the form has focus crashes with a null reference. That happens because the focused control is read without a check. Help should just quietly do nothing in that case, here and on every form that shares this lookup.

The help handlers, including JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null when nothing inside the form or user control holds focus, so the very first condition throws before any tag is looked at. I'll put a null test on ActiveControl in front of the existing condition and group the original tag checks in parentheses, so the short-circuit skips the whole lookup and tagvalue stays empty. I'll leave the branch body alone. The same pattern is copied across many other forms, so each copy needs the same guard. Adding a shared helper would be tidier, but it would touch much more code.

Parent.Tag is still dereferenced without its own null check, and I'm not changing that here. A test should request help with no focused control and expect no exception.